The contributor address and name state, meaning the C_ globals, XMakeName, XSayKeyAbbrv, XUserAccess and the shared IVLET work file, is meant to come from the ZipCodes module. SearchPrint still reaches it through ReportFunctions. So does the contribution summary window, and so does the merge status dialog. If one side fills the address while another reads a different holder, printed search entries can come out with blank or stale address lines. All of these should use the single ZipCodes source, and the printed layout should stay exactly as it is now.

Right now SearchPrint imports ReportFunctions.Functions statically, and it also names that class in full everywhere it touches shared state. For key "1" it prints C_ADDR1 and C_ADDR2, and then a line built from trimmed C_CITY followed by C_STATE and C_ZIP, but each only when it is not empty. It builds the F_ and T_ name lines with XMakeName. It prints the key label from XSayKeyAbbrv on row Max(2, nCntOB - 1). When nFormat is not 7, the line-count routine counts the same three address conditions into nAdrLines.

Those C_ values are globals, and some other code fills them first. The contribution summary window resets them to blank, sets C_POS to "1", and then calls XCAddr to load them from the master record. The print routines read them afterwards. That makes writer and reader a pair: both have to name the same class. If the globals now belong to ZipCodes.Functions, and a ReportFunctions copy still exists, the window could fill one set while SearchPrint reads the other, and addresses would silently disappear from the printout. That is the reason I want every reference moved at once rather than a little at a time.

I'll keep the fully qualified form and just replace the class name. I won't lean on the static import alone. This file also pulls in XSharp.RT.Functions and XSharp.Core.Functions statically, so short names such as C_ZIP or XMakeName are probably worth keeping explicit to avoid any clash in resolution. The explicit form also keeps the source of each global obvious to a reader. I'll still point the static import at ZipCodes.Functions. That way any unqualified helper in this file that used to resolve through ReportFunctions follows the move. I still need to check that each such name really exists on ZipCodes.Functions, because otherwise it may quietly bind to an RT or Core function with the same name.

The same switch has to happen everywhere these names are used. That includes the other part of SearchPrint, which prints XSayKeyAbbrv at column 55 and the key-plus-client label. It also prints C_COMPANY and the address lines for keys within "15", and there its comment names the ReportFunctions globals and needs to say ZipCodes. ContSummaryWin needs its XUserAccess(30) checks, its globals reset, and its XMakeName, MakeGreeting and XCAddr calls switched. MergeStatDiag needs its lazy creation of GLOoIVLETWRK and its reads of FileSpec, RecCount and OrderInfo switched. I'll also make ContSummaryWin and MergeStatDiag partial like SearchPrint, which probably lets related members sit in separate files. I should search the whole project for any ReportFunctions reference that is left over.

No logic is meant to change. The empty checks stay the same, and so do the nCntOB increments, the Max(2, nCntOB - 1) label row and the nFormat != 7 guard. Two edge cases matter. First, the combined city/state/zip check concatenates all three before testing for emptiness, so a record with only a ZIP code still gets a line, and that should keep working. Second, the line counter and the printer have to agree, because if they read different holders the page breaks would drift.

A test should fill the globals through XCAddr from a sample master record, or set them directly on ZipCodes.Functions. It should then print a key "1" entry and check that the address lines appear in order and that nAdrLines equals the number of lines printed. It should also cover a record with only C_ZIP set, a blank address, and a key containing "15" with C_COMPANY. Finally it should check that the key label still reads XSayKeyAbbrv(cKey) plus "-" plus the client number.